When the player hits a coin and its holder hides the coin's place before the coin reaches the counter, the coin is never paid. In Endless this happens when a landing moves the coin's log to the front. In Trees it happens when a drone lands. A coin that was taken should always be paid.

Today, when a drone lands, DroneControl resets its position and deactivates every coin it carries. A coin that was already hit is still running CoinControl's MoveToTarget toward the counter. Deactivating its GameObject stops that coroutine, so the payment never happens. The Endless log that gets moved to the front probably does the same thing to its coin and bag. I could pay on the hit instead of at the end of the flight, but that would change when the counter ticks and separate it from the animation. Instead, a holder should leave a taken coin that is still active in the hierarchy alone. The coin then finishes its flight, pays, and hides itself through RemoveCoin. I'll add a small IsFlying check on CoinControl and use it in DroneControl's landing reset and in the log reset code, which still needs a look.

The test pins down three cases. First, a coin hit just before a landing on Log4 is paid, and Log3 still shows an active coin afterward. Second, a golden bag taken the same way adds its value, and Log5's bag ends up hidden. Third, in Trees, a drone coin hit shortly before the drone lands adds exactly 5.